Background workers across the maintenance tool read the main-thread culture through different MainProcess members, such as hwa and ief. This includes the test-run form's worker. The tool should have one shared library instance behind MainProcess, so that every form and worker takes its culture and unit data from the same source.

In the test-run form, the DoWork handler copies MainProcess.hwa.MainThreadCulture onto the worker thread's CurrentCulture and CurrentUICulture before it invokes this.Function with the manager. Other forms do the same thing through MainProcess.hwa or MainProcess.ief, and some also read UnitAttributeInfo or build helpers such as SettingStep25 and Import from hwa or ief. The members are being consolidated into MainProcess.mtNetLibrary. Once that happens, any remaining reference to hwa or ief no longer fits, so this worker has to read MainThreadCulture from mtNetLibrary as well.

I am leaving the per-thread culture copy in place rather than moving it to a shared helper. That keeps the change to a simple rename and matches the other forms. It still needs a check that mtNetLibrary exposes MainThreadCulture with the same meaning. A test should confirm that the worker runs under the main thread's culture, for example by parsing "0.5" while a comma-decimal culture is set on the UI thread.